The local employee store on a station never reflects activation or deactivation done there. Summaries stay stale until the next server sync, so inactive employees still look active. The summary needs a way to flip its active flag in response to these messages.

EmployeeSummary is an immutable record. IsActive is an init-only auto-property serialized as ProtoMember 5, and only a `with` expression can change it. The new local data store consumes DeactivateEmployeeCommand, EmployeeActivatedEvent and ExpressEmployeeCreatedOperation. It updates a stored summary through a helper that takes an in-place action such as `a => a.Apply(...)`. So the record needs Apply overloads for EmployeeDeactivatedEvent and EmployeeActivatedEvent that set the flag on the existing instance. That in turn needs a private backing field, because init accessors cannot be written after construction.

I keep ProtoMember(5) on the property, with its getter and init going through the field, so the protobuf contract and JSON shape should stay unchanged. That needs a look in the serializer tests. The field also takes part in record equality, as the property did before. The Apply methods ignore the event payload apart from their overload choice. A test should show that a round-tripped summary keeps IsActive and that each Apply flips it.